The level-up controller still subscribes to the level-up result and level-up dialog messages using the old server message identifiers. The rest of the client is moving to a single shared set of response codes, and level-up handling has to follow so it keeps reacting to the same server replies. Subscription and unsubscription must stay paired, so that destroying the controller still detaches both handlers.

Today LevelupController registers OnLevelupResult and OnLevelupDialogResponse in OnInjected under EServerMessages.LEVELUP_RESULT and EServerMessages.LEVELUP_DIALOG. It removes them in OnDestroy under the same keys. The other controllers, such as chat, payment, combat and the tutorial states, are switching to ResponseConsts. The level-up keys therefore need to become the matching ResponseConsts entries. These are USER_LEVEL_UP_DEFAULT_LEVELUP_RESPONSE for the result and USER_LEVEL_UP_GET_DIALOG_RESPONSE for the dialog. Keeping EServerMessages only here would leave two sources of truth, and it would also keep a type in use that is probably on its way out.

The important part is symmetry: Add and Remove must use the identical constant, or the handler leaks after OnDestroy. I keep the short cast, as the existing calls do. I still need to check that both constants fit in a short and equal the codes the server actually sends. TutorialState5 listens on ResponseConsts.LEVELUP_MESSAGE, which is a different constant, so I should make sure that isn't the one meant for the result. The UserData.LevelupEvent hookup and the pending-levelup request stay as they are. A test should inject the controller, send each response code, and check that the right handler runs. It should then destroy the controller and check that neither handler fires afterward.